When a SupplierInvoiceSimple add request arrives with no DocumentHeader at all, the validator does not report a clean validation failure. Every header rule reads its value through DocumentHeader, so a missing header probably ends in an exception instead of a message. A request without a header should fail validation with a clear "header is required" error, and the remaining header checks should apply only when a header is present.

Right now SupplierInvoiceSimple_Add_Validator runs a long list of rules straight off f.DocumentHeader: NotEmpty on AcSupInvoiceMID, AcSupplierID, AcLocationID, and so on, plus length checks on ExtraRemark2 through ExtraRemark4. The length checks already have their own When guards, and those guards dereference x.DocumentHeader too. When the header is null, those property reads probably throw a null reference, and the caller gets an error rather than a validation result. The class comment even says every header rule depends on a header object being present, but nothing enforces that.

I'll add a NotNull rule on DocumentHeader itself and wrap all the existing header rules in a single When(x => x.DocumentHeader != null, ...) block. I could add a null check to every individual rule instead, but that is noisy and easy to miss on the next rule someone adds. The block keeps each rule as it is, and the existing inner When conditions still stack inside it. The serial-number duplicate validation after the block stays outside it and is not touched, though it is worth a quick look to see whether it also reads DocumentHeader. I'll update the class comment to match. A test should confirm that a null header produces exactly one NotNull failure on DocumentHeader and no exception, and that a populated header still triggers the same per-field failures as before.